Craft village summaries from different applications interfere with each other. When one application saves a craft village summary whose Name and Classify are already stored for another application, the save matches and updates the other application's record and does not add its own. Each application should then see only its own counts. Saving for application A should leave application B's rows alone, and B should list exactly what it saved. This matters because the figures are per tenant, and crossing them puts wrong numbers in front of users.

The craft village repository's SaveAsync gives a new record, one whose Id is Guid.Empty, a fresh Guid first. It then looks for an existing ETLCraftVillage with the same Name and Classify. If it finds one, that record keeps its own Id and the new Id is thrown away. The code comment says so plainly: the lookup does not filter by application. So a save for AppA can land on AppB's "Gốm|A" row, or the other way round, and one tenant's summary takes over the other's. The method already receives applicationId, and the lookup should be scoped by it. The fix is to add m.ApplicationId == applicationId to the FirstOrDefaultAsync predicate and reword the comment to match. One could instead make the uniqueness rule a database constraint or do the dedup in the service. But the match already sits in this single query, and a one-line predicate change is the smallest correct fix.

The else branch handles records that come in with an Id, and I'm leaving it as is. Whether the list-save path and the service's delete-then-save also filter by application still needs a look. The new tests would catch a cross-tenant delete there too.

For the tests, the service test seeds AppB with its own "Gốm|A" count of 9 before AppA saves. After AppA saves, AppB must still list "Gốm|A|9", which replaces the old assertion that AppB's list is empty. The repository test saves "Sơn mài|A|5" for AppB first. Then AppA saves its own "Sơn mài". AppA must get its three rows, and AppB must still list "Sơn mài|A|5". That proves the same key in two tenants makes two separate rows.